The help viewer module reads its INI settings through kernel32's ANSI profile API. That ties it to Windows and mangles characters outside the current code page. The help module should read INI values on its own, with the same arguments and results callers rely on today.

The HelpViewer module declares GetPrivateProfileString as an external call to GetPrivateProfileStringA in kernel32. Callers pass a preallocated buffer ByVal and get back the copied length. That reaches the system DLL, goes through the ANSI code page, and fails anywhere the DLL is missing. The class that wraps INI files and the MDI form's GetProfileString have the same dependency, so they are being moved off it alongside this. To let a managed replacement sit in its own source file while keeping the public name and signature, I make the module Partial Public. Then the declaration here goes away, and the helper's definition, with a ByRef return string, lives in the other part.

Edge cases to keep in mind: section and key names match without regard to case. When nothing matches, the default is returned, cut to nSize - 1 characters. Backslashes in the path have to map to the platform separator. A test should pin down a case-insensitive hit, a fallback to the default, and truncation. Callers that still trim a fixed buffer probably need a look.